The block-offset tests in Backend.Tests insert fixture rows for area 99999 (refnum 99902) into the rensanor.gulf_mexico_lbd/lbi/lbv tables, and only delete them when the test class is disposed. If an earlier run crashed or was aborted before disposal, the leftover rows make the next setup collide or see stale data. Setup should begin from a clean state regardless of prior runs.

Right now the BlockOffsetTests constructor inserts one lbd row for area '99999', two lbi rows (refnums 99901 and 99902), and three lbv vertices for refnum 99902. The matching deletes run only in the teardown, after the form and message boxes are disposed and the working directory is restored. If a previous run died before teardown (a debugger stop, a crash, a killed test host), those rows stay behind. The next constructor's inserts then probably fail on key constraints, or the lookups see duplicate rows. Either way the test breaks for reasons that have nothing to do with the code under test.

The fix is to run the same delete statements at the start of setup, before the inserts. The deletes only remove rows that exist, so they do no harm when the tables are already clean. To keep the setup and teardown deletes from drifting apart, I'll move that SQL string into one class-level constant and pass it to DBMgrOracleTests.Sql in both places. The order stays lbv, then lbi, then lbd, so that child rows go before parents. Teardown still runs the cleanup as well, so a normal run leaves nothing behind. Lbv is deleted only for refnum 99902, which is the only refnum the fixture gives vertices. A good check is to run the suite twice after an aborted run and see that setup succeeds both times.